The tutorial steps and the hand widget each compare the result of the player's "can cast this card" check against a different enum: CardFailType, BattleActionState or EnumCheckCastResult. They should all read one shared result type, so that prompts, arrows and card glow agree on which cards are playable.

The actions-remaining tutorial step shows a prompt on the tower card and on each card in hand when `can_cast_card` returns `CardFailType.None`. Most of the other callers compare the same call against unrelated enums. The end-turn-early step also uses CardFailType. The play-cards step uses `BattleActionState.Active`, and WidgetHand uses `EnumCheckCastResult.OK`. Only one of these can match what `BattlePlayer.can_cast_card` actually returns. The card widgets' `play_card` will report a `PlayerActionError`, so the cast check should return that type too, with `None` meaning castable. In this step I only swap the comparison to `PlayerActionError.None` and leave the prompt logic and the loop over the hand as they are.

Every caller has to move together: this step, the end-turn-early and play-cards steps, and WidgetHand. Leftover references to the old enums elsewhere still need a search. A test should pin down that a castable tower card and castable hand cards get prompts, and that cards failing for any reason (mana, invalid tile) get none.